The set-list-properties operation and its neighbours refer to list levels and versioning settings by names that do not agree with the shared enums. The list level is spelled in ways the level enum does not declare, and the versioning choice can be reached through several alias names, such as None versus NoVersioning or Major versus MajorVersions. The operations should use one set of names throughout: the names the enums actually declare. The code should then build cleanly and read consistently, without changing which versioning flags get applied to a list or read back from one.

When this operation starts its traversal, it passes SPLevel.SPLIST to TraverseFarmbyTypeGuid. The SPLevel enum declares NOTSET, FARM, SERVER, WAP, SITE, WEB, USER, GROUP, LIST, ITEM and Administrator, with no SPLIST among them, so that argument probably does not resolve. The versioning code has a similar problem. SetMajorVersionDraftLimit, the switch that sets EnableVersioning and EnableMinorVersions, the drafts-limit branch, and the method that reads a list back into propertySettings all use None, Major and MajorsAndMinors. VersionHistoryType supports those names only through aliases that sit beside NoVersioning, MajorVersions, MajorAndMinorVersions and AnyVersioning. Other operations use a third spelling, NO_VERSIONS and MAJOR_VERSIONS, for the same values.

The underlying need is for a single name per value. Aliases on an enum hide the fact that two names are one value. ToString and DataContract serialization then have to choose among them, and readers cannot tell whether a case means the same thing as another. The canonical members are the ones that carry [EnumMember], so those are the names to keep. I am changing this file to use NoVersioning, MajorVersions and MajorAndMinorVersions everywhere, and to pass SPLevel.LIST to the traversal.

I could add SPLIST as an alias in SPLevel, or keep the VersionHistoryType aliases and leave this file alone. That would repeat the same problem in the level enum. Level names get stringified into rows, for example workRow["LEVEL"] = SPLevel.ITEM.ToString() elsewhere, and an alias would make that output depend on which name the runtime picks. Renaming the call sites is a small, mechanical change, and it removes the ambiguity rather than spreading it.

The edge cases are about behaviour staying put. Each alias equalled its canonical value, so every comparison and case label in this file keeps selecting exactly the same branch. The NoVersioning case still turns off both flags. The MajorVersions case still turns off minor versions. The MajorAndMinorVersions case still applies minor versions only to document libraries and writes MinorVersionLimit into MajorWithMinorVersionsLimit directly. SetMajorVersionDraftLimit still acts for both major settings. The reverse mapping keeps its three branches, and the combination of EnableVersioning off with EnableMinorVersions on still matches none of them, so VersionHistoryType stays unset as the comment intends. The duplicate-task selection between DUPLICATELISTPROPERTIES and SETLISTPROPERTIES is untouched.

Other code has to move with this. The operation that switches on NO_VERSIONS, MAJOR_VERSIONS, MAJOR_AND_MINOR_VERSIONS and MAJOR_VERSIONS_OR_MAJOR_AND_MINOR_VERSIONS needs the canonical names, including AnyVersioning. The places that pass SPLevel.List, SPLevel.Web or SPLevel.ListItem need LIST, WEB and ITEM. Once the aliases come off the enum, any remaining use anywhere in the project will fail to build, which works as a search tool. Any further levels added to SPLevel have to go after Administrator so that the existing members keep their numeric values. Serialized or stored values may depend on those numbers, which still needs a look.

A test should pin down the round trip. Reading a list with versioning off, major only, or major and minor should produce NoVersioning, MajorVersions and MajorAndMinorVersions respectively. Applying each of those values should set EnableVersioning and EnableMinorVersions as before, including minor versions only for document libraries. I would also assert that LIST, ITEM and WEB keep their existing integer values, and that ToString on the versioning values returns the canonical names.